In the deployment manager wizard, a page that names a specific panel to go to next does not land on that panel. In one case, naming a panel the wizard does not know sends it past its last page. Named jumps should land on the named panel, and an unknown name in that case should leave the wizard where it is.

In three places the navigation code checks whether nav.NavigateNextTarget is a key in nameMap. When it is, the code writes the panel's position into wizardIndex rather than nextIndex. wizardIndex probably tracks the panel currently shown, and nextIndex is what the move actually uses. So the jump target is probably lost, and the wizard's record of where it is may be disturbed before the move happens. The fix is to assign the looked-up position to nextIndex in all three places, so the named target drives the move the same way a normal step does.

In the third place, an unknown target sets nextIndex to wizardPanels.Count. That index is one past the last panel, which probably means running off the end or finishing. I would rather return and keep the current panel than treat a bad name as "done". The else branches of the other two places still need a look. Tests should check that a known target lands exactly on its panel in each path. They should also check that an unknown target in the third path leaves the wizard on its current panel.